The code that maps a chart click to a frame position, and the code that selects a clicked remark in the remark list, carry casts that do nothing: results that are probably already integers are cast to int again, and the clicked remark is cast to RemarkItem before being assigned. I want this noise gone, with no change in behaviour. The frame index for every chart mode and the remark selection must stay exactly as they are.

The frame-position calculation has three branches: whole range, strip mode, and the paged complete/scope/extent modes. Each one wraps an already integral expression in an (int) cast. The comment says the multiplication comes before the integer division so precision is kept, and that only holds if maxValue, maxChartIndex, ptx, xMargin, xOffset, iStartChartIndex and basePos are all integers. So the casts are probably redundant. Before dropping them I will check each declaration. ptx is the one most likely to be a double if it comes straight from a pointer position, and in that case removing the cast would fail to compile or change the rounding. In the remark handler, SelectedItem probably takes object, so the (RemarkItem) cast adds nothing. ScrollIntoView already gets remarkClicked without a cast on the next line.

I am only removing casts and not rewriting the arithmetic, for example by introducing an explicit rounding helper. The goal is readability with identical results. A test should pin the worked example in the comment: 1000 frames, a margin of 40 and a width of 800, with a click at x=440, should give 499. It should also check that the strip-mode result is offset by StartChartIndex and that the paged modes add m_ChartItemsSize times m_ChartPage. Clicking a remark should still select and scroll to that item.